When a suite runs with several repetitions, RunSuite reports success whenever the last repetition passes, so a flaky test that fails on an earlier pass goes unnoticed. Separately, AreEqual on strings throws instead of recording a check when the first argument is null. Both should yield a proper failure or pass result.

RunSuite loops over harness.Repetitions, rebuilding the work list each time, and RunSuiteInternal calls InitSuite on each pass, which probably resets m_suiteFail. The return value reads m_suiteFail once after the loop, so only the final repetition counts. Rather than stop InitSuite from resetting the counter, which other callers may rely on, I'll keep a local failed total and add m_suiteFail after each RunSuiteInternal call. Success then means that total is zero. The string AreEqual calls first.Equals(second), which throws NullReferenceException when first is null. The static string.Equals handles null on either side and still feeds DoCheck.

To test the repetitions, I'll add a fixture whose one test checks Runs++ > 0, so it fails only on its first run. I'll run it through RunSuite with REPETITIONS_FLAG set to 2 and a -Test filter. The suite must return false, and Runs must equal 2. In the existing dependency test I'll also compare a null string with null, to cover the null case.